The registration financial report in the Company area breaks when the sex filters are left blank. Their default is an empty string, and the report then shows no list unless the caller explicitly sends "0". A blank sex filter should mean "no filter", just like "0". The Excel export has the same problem, and it fails silently: whenever building the sheet throws, the user still downloads a file, which is empty or broken, and gets no explanation. The export should instead return the user to the report page with the error message shown, so they know what went wrong.

In both the report action and Excel, the sex filters Class_Sex and Customer_Sex default to "". The only guard is a check against "0", so an empty value goes straight into int.Parse or byte.Parse and throws a FormatException. In the report action, the catch then leaves the model without a list. In Excel, the catch is empty, so execution falls through to File(ms, ...). Because the MemoryStream is created up front, the user receives a file with no content, or with whatever state the stream was left in. This happens even though nothing reasonable was asked for. The fix for parsing is to treat "" the same as "0" in both places. I could change the parameter defaults to "0" instead, but a form can still post an empty value explicitly, so checking both in the condition is more robust. Some other filters, such as Registration_RegDateFrom, already treat "" as "no value", so this keeps them consistent.

For the export, a silent empty file is the worst outcome. The comment by the payment-type loop already admits that duplicate payment type names, or a name such as "DetailedPrice" that collides with an existing column, make Columns.Add or views.Add throw. That failure should reach the user. I'll catch Exception, put ex.Message into TempData["Error"], and redirect to Index. The redirect appends Request.Url.Query so the user lands back on the report with the same filters they exported. Returning the Index view directly would mean rebuilding its model, and a redirect keeps that logic in one place. A redirect result is not a FileResult, so the return type of Excel has to widen to ActionResult.

I still need to check that the Index view actually reads and shows TempData["Error"]. If it doesn't, the message is lost and the view needs a small addition. The comments near the stream creation and the payment-type loop describe the old empty-catch behaviour, so I'll update them to match.

Tests should pin down that Index and Excel with blank sex filters produce the same results as with "0". They should also check that a non-numeric sex value in Excel, or duplicate payment type names, yields a redirect to Index that carries the original query string and sets TempData["Error"], rather than a file result. Finally, a successful export should still return the xlsx file.